When the settings form loads a column chart, the stored period length (parameter 7) is assigned straight to the period length control. UK Excel can return -1 for the month length, and any out-of-range value makes assigning it throw. The form should map -1 to 0, as the line chart does, and fall back to the default of 3 for other out-of-range values instead of failing.

Right now the loading code reads parameter 7 with GetIntParameter(7, 3) and writes the result directly to _columnChart_PeriodLength.Value. The comment above it says this assumes the value is within the control's range, because NumericUpDown.Value throws outside it. That assumption breaks when UK Excel hands back -1 for the month length. Going by the comment I'm writing, the line chart already maps -1 to 0, so the column chart should match it.

I'll translate -1 to 0 first. Then I'll pass the value as an invariant-culture string through the three-argument SetControlValue overload, whose last argument is a default of 3. I infer that this overload parses the text, range-checks it, and applies the default when the value won't fit, but I still need to confirm that in its body. That turns a crash into a clean fallback. The period-enabling logic, which depends only on the two colours, stays untouched. Tests should cover four cases: -1 yields 0, an in-range value passes through, an out-of-range value yields 3, and none of them throws.